In the find-and-replace action's configuration code, the local holding the dialog is named findAndReplaceOptions, yet it is a FindAndReplaceDialog, and the code also sets a property called Options of type FindAndReplaceOptions on it. A reader can easily take dialog and options for each other. The variable should be named for what it holds, with behaviour unchanged.

The configure path creates a FindAndReplaceDialog in a using block. It assigns the writable property descriptors to it. If Properties is null or has a count of one or less, it shows the "No writable properties" message and returns ConfigurationResult.Cancel. Otherwise it sets Options from context.GetActionOptions<FindAndReplaceOptions>(), shows the dialog, and cancels unless the result is DialogResult.OK. All of that is correct. The trouble is that the variable is called findAndReplaceOptions, the same as the options type whose value it receives. So a line that sets an options object's Options property is confusing to read.

I'm renaming the local to findAndReplaceDialog and touching nothing else. I'm not restructuring the method or changing the count check here. This is a pure rename, kept in step with similar clean-ups of unclear local names elsewhere in these actions and widgets. Nothing outside the using block refers to the variable, so no other code has to follow. A test would only need to confirm that cancel and OK flows behave as before, including the early cancel when Properties has one entry or fewer.